The input-file checking loop tests each file's validation result against a bare 0 literal. That hides which status counts as "passed" and breaks silently if the status values change. The checks should compare against the named "no problem" validation status so that the intent is explicit and type-checked.

In both validation loops, after `Validate()` runs on `nuInputFile` and on `inputFile`, the code decides whether a file goes into a problem group by testing `CheckStatus != 0`. `CheckStatus` is probably the `GEAP.Enums.ValidationStatus` enum, and C# allows a literal 0 to convert to any enum. So this compiles, but it only works while the "clean" member happens to have the value zero. If that enum is reordered, made a flags type, or given a different default, both branches would route files wrongly and nothing would flag it. Comparing against `ValidationStatus.None` says what the code means and survives a change in the numbers.

I keep the control flow the same. On a non-None status, the first loop still calls `addToGroup`, then `CheckEnd`, then breaks. The second still does the same and returns true. I should check that `None` is in fact the member the validator leaves for a file with no problems, and probably sweep other files for similar `!= 0` status tests. A test should pin down that a file which validates cleanly is not added to any group and one with any other status is.